The HART264 applet code is full of redundant interface casts. One example is casting txtCurrentOutput1 to IRegUnregister just to call CommitParameterChange, and the same pattern shows up elsewhere when `this` is passed as IView or IResource. These casts add noise and hide intent. They should be dropped where the call already resolves without them, with behaviour unchanged.

When committing the level-current text box, the code casts txtCurrentOutput1 to IRegUnregister and then calls CommitParameterChange. This happens in three places: in the levelCurrTemp path before levelCurr is written, after the SetLevelCurr sequence is started, and in the OK branch before levelCurr.Min is set to 3.5. The control's type probably already exposes CommitParameterChange publicly, so the cast only clutters the call. The same cleanup applies elsewhere, where `this` is passed to fncUnRegisterView and dtgCtrlItemHandler1.Register with explicit IView and IResource casts.

I'm removing just the casts. I'm not restructuring the commit logic, because the order around PutItemValue and StartSequence matters for aborts. One thing to watch: if CommitParameterChange were an explicit interface implementation, the cast would be required and the code would stop compiling. A successful build confirms that concern doesn't apply. Calling through the class instead of the interface should resolve to the same method, but I still need to check that there's no `new` member hiding it. A test should confirm that committing a new current output value still updates levelCurr, and that an aborted SetLevelCurr still restores the old value.